Two bugs in the SDK need fixing. First, building several PageSense clients in one process stacks console appenders on the root logger, so each message prints once per client built. It should print exactly once. Second, turning a list or dictionary of entities such as goals into a string drops entries. Every entity should appear, in order. Both need regression tests.

Building a client with an INFO log level and closing it, twice in a row, should leave log4net's root logger with a single appender. The symptom, one appender per client, suggests that the default logger setup adds a fresh console appender every time it runs and never checks whether one is already attached. That setup code still needs a look. I would rather make the setup idempotent than clear all appenders on each build, because clearing could remove appenders a host application configured itself. The test casts LogManager.GetRepository() to Hierarchy and asserts Assert.Single on Root.Appenders after two builds. A long polling interval keeps the background poller quiet during the test.

For DataUtility.ConvertArrayToString and ConvertDictionaryToString, the expected result is the plain concatenation of each element's ToString(). The test uses two Goal objects, once as a list and once as dictionary values. Joining only two items catches the off-by-one or overwrite mistakes that usually drop entries. Related cleanups: Audience.ToString should use a null-conditional on AudienceConditionJObject so it doesn't throw when no condition was parsed. In the entity constructor, the catch block should throw a new exception carrying the original message after logging, so a malformed payload doesn't leave a half-built object behind. Other code that calls that constructor needs checking to see whether it now has to handle the exception.